The ReferenceID method in our NTP time code is hard to read. Its local variables have misleading names: the one holding the stratum byte is called nextByte, and the one holding the version bits is called mode, so a comment has to explain the mismatch. There is also a meaningless self-assignment in the version 4 branch. I want the method cleaned up so it reads clearly, with its behaviour left exactly as it is.

Right now ReferenceID reads byte 1 into nextByte and branches on it as the stratum: 0 gives "Stratum 0", 1 builds four ASCII characters from bytes 12 to 15, and 2 to 15 switches on the value it calls mode. That value is actually the version bits, masked with 0x38 and shifted right by 3, and the comment even admits the name is wrong. The fix is to rename them to stratum and version, so the code says what it does, and to trim the comment that only existed to excuse the mismatch. The version 4 case has rID = (rID += ""), which concatenates an empty string and assigns the result back to the same variable. It does nothing, so I will delete it and leave only the comment and the break, which keeps the empty result.

This is purely cosmetic and every branch must behave as before. The final else, which formats an "unknown" stratum message, cannot be reached, because a byte is always at most 255. I am not changing that logic here, only renaming the variable inside it. No other code needs to change, since these are locals. A test could feed packets with stratum 0, 1, 2 with version 3, 2 with version 4, and 16. It should pin down the outputs "Stratum 0", the four ASCII characters, the dotted address, an empty string and "Stratum 16-255".